When the selected ally has a particular general restriction set (bit 2048 in its second set of general flags), the simple grappling-hook cursor still lets a left click or double click issue hook orders. It offers hanging the hook on, or taking it down from, a window under the cursor, and hanging it on a suitable wall. Such allies should not be able to start these hook actions. The click should instead be handled the way it is when no hookable window or wall is under the cursor.

In the click handling of CCursorGarfioSimple, a left click or double click builds a TOrdenUsuario. If there is a creature under the cursor and EsSensibleABicho accepts it, the order targets that creature. The verb is then chosen from PuedeColgarGarfioEnVentana, giving either a hang-on-window verb or V_DESCUELGA_GARFIO_DE_VENTANA. Otherwise, if there is a wall where PuedeColgarGancho allows a hook at the world position and num is above 50, the verb becomes V_CUELGA_GARFIO_DE_PARED. Neither branch looks at the selected ally's state, so an ally carrying the restricting flag still gets hook orders.

I'll compute a local boolean once, before the click-type branching. It reads true when GetInfoAliado() is non-null and its FlagsGenerales2 has bit 2048 set. The null check matters, since a selected creature may have no ally info. In that case the flag stays false and behaviour is unchanged. I'll add the negated flag to both the window/creature condition and the wall condition. That way a restricted ally falls through to whatever else-branch follows, presumably the plain move order. Gating only the verb assignment would leave u.pBicho or the wall data half-filled. Returning early would also skip the CORRE run-mode setting and any later handling.

The right-unclick path is not touched. Double-clicks share the same branch, so they are covered too. Tests should show three things. A flagged ally clicking on a hookable window or wall gets neither hook verb. An unflagged ally, or one with null ally info, keeps the current verbs. Run mode on double click is still set. It still needs a look whether cursor icon feedback elsewhere should also reflect this flag.